Several billing operations misbehave, and the tests need to pin them down. Cancelling a customer payment gives a result that does not reflect whether the cancellation worked. Registering a partial payment never saves or seals the new payment invoice. Payment totals put the 0% IVA base in the wrong column. The reason recorded for a remission status change cannot be read back or edited.

I want each of these to behave correctly and be covered end to end against the database. I also want coverage for changing a remission's status directly, and for importing remissions from a pipe-delimited file so that each note gets the totals of its lines.

Today `CFDPagos.Cancelar` assigns the result of `cnx.BeginTransaction()` to `error`. It runs `sp_ActualizarCancelacion`, sets `error = false` on failure and returns `error != true`. On success, the result is just the inverse of what `BeginTransaction` returned. After a failure, the method reports true. A caller can't tell whether the saldo was restored. I'll call `BeginTransaction` without capturing its result, keep `error` as a plain success flag and return it directly. The test then sets up a factura with `saldo_pendiente` 248 and a `cfd_pagos` row of 100, going from 348 to 248. It cancels that row and checks that the saldo is back to 348 and `esta_cancelado` is 1. It also checks that a payment with an empty `IdCFD` is refused.

`GenerarPagoParcial` builds `cfd_new`, copies the asociado and payment data, and returns true without persisting anything. The partial-payment invoice never reaches the sello or the table. The simpler fix is to have it go through `cfd_new.Insertar(cnx, true, false, false)` like any new CFD, rather than writing a separate save path. I also want to copy `IdMoneda` from the source factura, because without it the new CFD probably can't be valid. The test environment can't complete the seal, so the honest assertion is different from success. The call returns false, the messages contain `Seal`, and the company still has exactly one row in `cfd`. That last check pins down that a failed insert leaves nothing behind. The test needs a `CFD_Metodos_Pago` row '01' for 'Efectivo', so I delete and reinsert it.

`CFDPagosTotales` lists `TotalTrasladosBaseIVA10` in its insert column list, in the slot where the 0% base belongs. The property is `TotalTrasladosBaseIVA0`, so the column name should match. The test inserts totals with a base of 50 at 0% and reads `TotalTrasladosBaseIVA0` back. Before that it clears any existing `cfd_pagos_totales` row for that factura.

In `RemisionesCambioEstatus`, `Insertar` writes the reason to `descripcion_cambio`, while `Modificar` updates and `Consultar` reads a `descripcion` column. I'll point both at `descripcion_cambio`. The inline comment in `Modificar` then only needs to mention the quoting of `id_estatus`, which I leave alone here. The test inserts a change with "Cliente canceló" and reads it back through a fresh object. It then modifies the reason to "Pedido duplicado" and reads again. In the same flow I'll call `remision.ModificarEstatus(cnx, "953")` and reconsult to see `IdEstatus` 953. The later cancellation already asserts 952, so this fits between them.

For the import, I'll write a temporary file with four lines: two for folio 951 (200 and 100) and two for 952 (50 and 30), all at 16%. The lines reference sucursal S950, so the test inserts that sucursal for the company. `ImportarDesdeArchivoPIPE` should succeed, and the `.log` from `GenerarArchivoRegistro` should say two remissions were processed correctly. The grouping is the point. Folio 951 must end with subtotal 300, descuento 0 and total 348. Folio 952 must end with 80, 0 and 92.80. If lines were saved as separate notes, or only the last line counted, those figures would break.

Because a sucursal row now exists, the shared cleanup must also delete from `sucursales` by `id_compania`. Otherwise later runs would collide on id 1. Elsewhere, the timbre change means the QR is produced on save rather than during certification. That only affects the timbre tests, not this file.